Transferring a file to or from a meter can crash with a null reference when nothing has touched the active meter beforehand. The session cookie should always be attached to the request that goes to the meter, in either direction, however the transfer was started.

Today the transfer code checks this.activeMeter.meterModel.SessionCookie through the backing field. A comment even warns that activeMeter must already be resolved. But the field stays null until something reads the ActiveMeter property. So a transfer started before that happens throws. This affects the ToPc branch, where the cookie goes on the GET download, and the ToMeter branch, where it goes on the POST upload.

My fix is to read ActiveMeter in the null check of each branch. That resolves the field, so the following Headers.Add, which still reads activeMeter, sees a populated value. I'll rewrite the comment to match. I could instead fill the field eagerly somewhere else, but going through the property keeps the lookup in one place.

ActiveMeter and TransferPropertyFile probably find the meter by name. The view that picks the meter therefore also has to set viewModel.SelectedMeterHeader to meterName. What ActiveMeter returns when no meter matches that name still needs a look.

A test should start a transfer in each direction before anything else has read ActiveMeter, with a session cookie set. It should then assert that the Cookie header sits only on the request sent to the meter.